The events class cannot be set up against a batch. Nothing prepares its event list, its CSeq tracking or its call-id index, and nothing tells the batch which tables to write. As a result, end points, CSTA events, call associations, SIP warning responses, CSeq, response times and call times are not saved. The events class should be created from a batch and register those tables itself. Call associations should go to the auxiliary table on devices other than H8K, matching how SIP calls are handled.

Today the events class holds fields for the batch, the list of all events, a clsCSeq instance, a minimum time and a dictionary of call-id indices, but nothing builds them from a batch. Probably the class is therefore unusable or leaves these fields empty, and none of its tables get written. The SIP calls class is getting an equivalent constructor that takes the batch. It sets up its own state and registers its tables, picking the H8K or auxiliary variant by Batch.bt_CurrentDeviceType. I want the events class to follow that same pattern so the two are wired up the same way.

The constructor stores the batch and creates the event list, the call-id dictionary and the clsCSeq instance from the batch. It seeds c_MinTime with Integer.MaxValue so that the first real time always replaces it. The order matters: c_CSeq must exist before I take AddressOf its Save method and those of its RespTime and CallTiming members. A delegate made from a member of an object that has not been created would fail. I still need to check that clsCSeq's constructor fills RespTime and CallTiming. I then register end points, CSTA events, SIP warning responses, CSeq, response times and call times, plus the extra UpdateResptimeDB step for response times. Call associations are registered against CallAssociations when the device is H8K and AuxCallAssociations otherwise. The H8K registration passes False as its last flag where the others pass True, which mirrors the SIP calls class. What that flag controls still needs a look.

A test should build the class with an H8K batch and with a non-H8K batch. It should confirm that only the matching call-association table is registered and that the CSeq, response-time and call-time tables are always present. It should also check that the minimum time begins at Integer.MaxValue.